When a role has no vacancies, the role loading level comes out as infinity or NaN instead of a number. That bad value then goes into the results that get written to disk. A role with zero vacancies should report a loading level of zero.

The code reads TIME_TO_LOAD from the reader and computes LOADING_LEVEL_ROLE as TIME_TO_LOAD divided by VACANCY_ROLE times lSPAN_MODELING_TOTAL_RUN, with both factors cast to double. Because this is floating-point division, a zero VACANCY_ROLE does not throw. It gives positive infinity, or NaN when TIME_TO_LOAD is also zero. That value is stored on the Cl_RowRoleLoad row, and per the comment it is later turned into a string for the disk file. So a role with no vacancies shows up as garbage.

The cleanest fix is a conditional right in the expression: return 0 when VACANCY_ROLE is 0, otherwise keep the current formula. I prefer this to skipping the row, because the role should still appear with a zero load. A zero lSPAN_MODELING_TOTAL_RUN would cause the same problem, but that is a separate run-level issue that probably needs a look elsewhere. A test should cover three cases: a role with VACANCY_ROLE of 0 gives 0, with TIME_TO_LOAD both zero and non-zero, and a normal role keeps its existing ratio.